When refreshing environment variables fails partway, callers waiting on the refresh hang indefinitely, because nothing ever signals them until a later refresh succeeds. Separately, when a user-scope variable is deleted, the process loses it entirely even if the machine scope still defines it. Waiters should proceed after a failed refresh, and removed user variables should revert to their machine value.

The refresh method creates _RefreshCompletionSource and then runs its passes in a try block. The catch only logs, so if a pass throws, the source is never completed. The returned task and anyone awaiting it stay pending until a later refresh succeeds, which may never happen. I would rather let waiters continue with whatever state was reached. I will call TrySetResult(false) in the catch. TrySetResult does not throw if the source was already completed, and false tells the caller the refresh did not finish cleanly. Rethrowing instead would change the contract for callers that probably expect the task never to fault. The comment above the try needs updating to match.

In the user-variable pass, any key in _CachedUserVariableKeys that is missing from currentEnvVarKeys is set to null. That deletes it from the process even when the machine scope defines it, which is not how a fresh process would resolve it. I will instead set it to Environment.GetEnvironmentVariable(key, EnvironmentVariableTarget.Machine). That value is null when the machine has none, so deletion still happens in that case. Tests should check three things: a throwing pass still completes the task, with result false; a removed user key falls back to its machine value; and a removed key with no machine value is deleted.